The C# protobuf types for the tap and access-control events still live under the blueControlAPI.TelteTix namespaces (TelteTix.Events and TelteTix.Common). The component is now called WhComm, so consumers have to keep writing TelteTix in their using directives and type references. Moving the types to blueControlAPI.WhComm.Events and blueControlAPI.WhComm.Common would fix this. All the TapEvents and ZkzEvents parts, and the shared common types, should sit under the new name consistently. Serialization, parsing and descriptor lookups must behave exactly as they do now, so only the namespace callers see changes.

This file is one partial piece of TapEvents, and it is declared in blueControlAPI.TelteTix.Events. It holds the EventInformation code: the MergeFrom switch over DataOneofCase, the parsing cases for tags 16 and 34 through 66, and the Descriptor getters for the nested payload types. Every one of these refers to its types by fully qualified global:: names. Examples are the InfoVnTransactionBookupData, InfoNewPinCodeData and InfoBeaSetUtcTimeData builders, the Status enum cast in case 16, and the PinCodeHashData field, whose type comes from blueControlAPI.TelteTix.Common.

Because everything is written with global:: qualification, changing only the namespace declaration would not compile. Each `global::blueControlAPI.TelteTix...` reference would point at a namespace that no longer exists. So I have to rewrite every qualified name in the file along with the declaration. Events becomes WhComm.Events, and the PinCodeHashData reference becomes WhComm.Common. That second part depends on the type that defines PinCodeHashData moving to WhComm.Common in its own file, and I still need to confirm that it does.

I considered leaving the fully qualified names alone and adding an alias or a using directive. That would hide the old name instead of removing it, and it would not fit a file that deliberately avoids relying on usings. Regenerating from the schema with a different C# namespace option would normally be cleaner. However, these partials carry explanatory comments and interface lists on the classes, which probably would not survive regeneration. So I am editing the names in place, everywhere they appear.

The biggest trap is partial classes. TapEvents is split across several files, and a partial class only merges with its other parts when they share the same namespace. If any file still declared TelteTix.Events, it would silently produce a second, distinct TapEvents type, and the Types container would be split between the two. The other TapEvents and ZkzEvents files therefore have to move together with this one. In the sibling AccessAuthorized and AccessBlocked parts, ICommTapEvent, IAccessAuthorized and IAccessBlocked are now referenced directly under WhComm.Events rather than under TapEvents.Types. I need to check that those interfaces are actually declared at that location.

The NestedTypes indices 0, 1 and 2 in the Descriptor getters stay as they are, because only the path to the containing EventInformation descriptor changes. The same goes for the tag numbers, the merge-then-assign handling of the oneof, and the unchecked enum cast. The protobuf full names inside the descriptor probably come from the proto package rather than the C# namespace, so the wire format should be unaffected. I still want to confirm that the reflection data does not embed the C# namespace in any way callers depend on.

For tests, I want each EventInformation payload case to round-trip through serialization and parsing. That covers the booking, delete, new-PIN, battery status and UTC time payloads, plus the Status enum. Each round trip should yield an equal message with the same DataCase. The tests should also check that the Descriptor of each nested type resolves to the expected name at its index, and that PinCodeHashData is typed from WhComm.Common. Finally, a reflection check over the assembly should find no public type left under a TelteTix namespace, which would catch a partial that was missed.